ManagerGameplay, along with a few other gameplay scripts, carries redundant code. It fetches a Character component from something that is already a Character, writes a ternary that only yields true or false, and casts the result of Instantiate. This is cleanup: the code should be easier to read and do exactly what it does now, with no change to how characters are spawned.

In the customization scene branch, BuildCharacter already returns a Character, yet the code calls GetComponent<Character>() on it again before setting isCustomizeable. That is an extra lookup that only adds noise. The spawn call passes `isDemo ? false : true`, which is just `!isDemo`. BuildCharacter also casts Instantiate's result to GameObject before calling GetComponent<Character>(). That cast is probably unneeded if characterPrefab is typed as GameObject, because the generic Instantiate then returns GameObject. I should check the field's type in ManagerContent before I drop the cast, since otherwise the call could fail to compile.

The same kind of tidying fits elsewhere. The `as GameObject` on Instantiate in the projectile effect can go. Disassembler can call Break() directly rather than fetching itself through GetComponent. Limb has a doubled `.transform.transform` that can be simplified. None of these should change behaviour. Whether the customizable character is flagged and whether the left character is player-controlled outside demo mode should stay exactly as before. A quick check is enough: in scene index 1 the spawned character still has isCustomizeable set, and in normal play the left character is a player only when isDemo is false.